GetAzureResourceGroups is defined as two different controller actions with different parameters, which probably makes route selection ambiguous. There should be one POST endpoint that returns a connection's Azure resource groups, with its output still cached for 300 seconds.

Right now this controller has a POST action, GetAzureResourceGroups(subscriptionId, resourceGroupId, subscriptionConnectionId), with a 300-second CacheOutput. It reads the current user from HttpContext, opens a data context, looks up the subscription connection and hands off to LoadAzureResourceGroups. Elsewhere there is a second GetAzureResourceGroups(connectionId, long subscriptionId, int platformSpecifier) that returns a connection's resource groups without duplicate names. It has no verb or caching attributes. Web API probably can't choose between two actions with the same name, so I'm removing this one and keeping the other as the single entry point.

I could rename one of them instead, but then there would be two overlapping endpoints to maintain. The remaining action gets HttpPost and CacheOutput(ServerTimeSpan = 300) so callers keep the same verb and caching. I still need to check whether LoadAzureResourceGroups has any other callers, and to find clients that send the old parameter shape. A test should confirm that a POST to GetAzureResourceGroups resolves to exactly one action and that its output is cached.